Reconnecting to a mobile device in the controls model misbehaves. Endpoints that are already connected get reconnected needlessly, or stay unverified. The running app's platform is matched against the wrong run‑app field, so the previously used device is not preselected. Compatibility errors are not caught, so incompatible devices slip through without the version error dialog. Device selection and reconnection should work reliably again.

Right now the automatic device pick compares `ep.RunningApp.PlatformName` against `runMobileApp.AppArgs`. Arguments never hold a platform name, so `platformEqual` is false in practice and the prior device is never added. The manual selection path reconnects when `ep.Status` is below `RemoteEndpointStatus.ServerSideCompatibilityVerified`. The compatibility check shows the version dialog only for `ErrorTypes.Incompatible`. Endpoint status now seems to be expressed as a `ChannelState`, and the error types probably as `Error`. If so, the old comparisons are checking against values that no longer describe the real states. I'll confirm both enums before relying on them.

The fix is to compare the platform with `runMobileApp.AppName`. Reconnect whenever the status is below `ChannelState.DeviceConnected`, and show the incompatibility dialog and return false for `ErrorTypes.Error`. The numeric cast still depends on enum order, so I need to check that `DeviceConnected` sorts above every not‑yet‑usable state. The endpoint list filter in the other model changes the same way, using `DeviceConnected`, so the dialog lists the same endpoints that are treated as usable. Tests should cover three things. A prior device whose platform matches the app name is preselected. A disconnected endpoint triggers `Reconnect` and a connected one does not. An error‑typed compatibility result blocks selection.